The main window's code has picked up some clutter that makes it harder to read. There is an unused `System.Net.Http` import. A loop variable named `w` walks over items. The header's button strip is called `right`, which forces the backups panel to be called `right2`. A single-use local is built and then added to the list on the next line. An `admin` flag is computed well before the one condition that reads it. I want this tidied so names say what they hold, and nothing the user sees or does should change.

The window builds its layout in code. The header has a DockPanel, `top`, and a horizontal StackPanel called `right` is docked to its right edge. That panel holds the Discord button, "Open backup folder" and "Check for updates". Further down, the backups column is a DockPanel that has to be named `right2` because `right` is already taken. The name `right` is misleading for a header strip, and `right2` reads like a leftover. I'll rename the header strip to `headerButtons`, which frees `right` for the backups column, where it matches the "right: existing backups" comment. Both are locals in the same method, so the rename only touches their own uses: the `Children.Add` calls, `DockPanel.SetDock`, `top.Children.Add`, and the `CardBox` call that wraps the column before it goes into grid column 2.

The items loop after `LoadSettings` uses `w` as its variable. It adds an item's Id to `off` when the item is not DefaultOn and there is no "+id" entry. I'll rename `w` to `it`. I'm avoiding `i` because an anonymous delegate elsewhere in the file already uses `i` for an Item, and `it` keeps that loop readable on its own. The condition stays the same apart from the variable name, so the "off=+simhubdash" behaviour in the comment still holds.

In the snapshot list refresh, `li` is created as a ListBoxItem with Content set to the box and Tag set to the snapshot, then added straight away. Inlining it changes nothing. The Tag still carries the snapshot, which `Selected` and the placeholder logic depend on.

`bool admin = IsAdmin();` sits before the `machine` query and is read only once, in `if (!admin && machine.Count > 0)`. Moving the call into the condition puts the check where it is used. One subtle point: `&&` evaluates left to right, so `IsAdmin()` runs first in the condition and still runs every time this method runs. The call count matches today, but the call now runs after the `machine` query rather than before it. If `IsAdmin()` is expensive or has side effects, that work now happens after the `machine` query instead of before it. I still want to glance at it to be sure it is a plain token or role check. I'm keeping `!IsAdmin()` on the left rather than swapping it with `machine.Count > 0`, so it still runs every time.

The `System.Net.Http` using looks dead in this file. The update check goes through `updateBanner.CheckAsync`, which probably lives in its own file with its own imports. Before dropping the directive I need to build. Any remaining `HttpClient` or `HttpResponseMessage` reference in this file would fail to compile, so the compiler confirms it.

There is no logic to test here, so the check is a build plus a quick look at the window. The header should show the same three buttons docked right, in the same order. The backups card should sit in column 2 with its heading, footer buttons and list. Double-clicking a snapshot should still start a restore. The admin bar should still appear for a non-admin user with items under Program Files and stay empty otherwise. An item with DefaultOn false should start unticked unless a "+id" entry is in the settings.